When a point is picked in the survey coordinate panel and that point has no Z value, the elevation field keeps the previous point's elevation. That stale value then goes into the reverse conversion and produces wrong results. When Z is absent, the elevation field should be empty instead.

When a point is selected, the handler copies Y and X into the first and second coordinate editors. It writes Z into the elevation DoubleEdit only when Z.IsValue is true. If there is no value, nothing is touched, so whatever the field held before stays there. After that, updateValuesCartesianEnterSave() runs and probably reads the elevation field, so the leftover number feeds the reverse conversion. The existing comment even spells out this behaviour.

The fix is an else branch that resets the field: Value becomes 0 and the text is emptied through the TextView cast. Setting Value alone would probably still show a "0". Clearing only the text could leave a nonzero stored Value. Doing both leaves nothing stale. I still need to check that elevationPanel.EditComponent really is a TextView, and how updateValuesCartesianEnterSave treats an empty elevation field. A test should select a point with Z, then one without, and assert that the field is blank and that the old elevation is not used.